In the daily-challenge branch of the background switch inside the Game class, the local holding the background index is called backgroundId2. That name says nothing about its purpose and reads like a throwaway copy of backgroundId. It should get a name that says it is the daily mode's background index, so the switch is easier to read, with no change in behaviour.

When a level ends, this switch picks the next background. The Daily case adds the current daily challenge's year, month and day to levelEnd.levelNr. It reduces that sum modulo Background.nrOfNormalBackgrounds and passes the result, with levelEnd.y, to Background.instance.NextBackground. The arithmetic is fine. Only the identifier backgroundId2 is the problem: it exists because a backgroundId is already declared in an earlier case of the same switch, and the suffix hides what the value means.

I am renaming it to dailyBackgroundId, which avoids the clash and states the intent. Wrapping each case in its own braced block would also allow reusing one name, but that changes the case's shape for no real gain. The variable is local to this switch statement, so nothing else needs to change. The computation, the modulo and the call stay identical, so behaviour is unchanged. If a test exists, it only needs to confirm that the daily background for a given date and level number is the same as before.